The networking layer always binds or connects using this machine's own name. On machines with several network interfaces, or when the peer sits at another address, there is no way to pick the host. Operators want to set the host address in the application configuration and fall back to the machine name otherwise.

Right now GetHostAddress turns a null address into Dns.GetHostName() and then walks Dns.GetHostEntry(address).AddressList. The client's Start(port, bufferSize) overload also passes Dns.GetHostName() straight through. Because of that, the host is hard-wired in two places. I want one source of truth: a protected static HostName property that reads the "HostAddress" entry from ConfigurationManager.AppSettings and falls back to Dns.GetHostName() when the entry is absent. It needs a System.Configuration using. Both GetHostAddress and the client's Start overload then use it.

I keep it as a property and don't add a parameter everywhere, because the defaulting already happens inside these methods. Callers that pass an explicit address are unaffected. An empty string in the setting is not null, so it would not fall back; that probably needs a look. The configured value still goes through GetHostEntry, so it can be an IP literal or a name. Tests should check the fallback when the key is missing and that a configured value wins.